The coin-handling script for the ten-cent piece in the little market game is littered with casts that do nothing. Array indexes into p010 are wrapped in (int), the running totals passed to Change_Texte are wrapped in (float), and the screen aspect ratio casts two values that are already floats. The clutter makes the drag-and-drop logic harder to read and review, and it hides which conversions actually matter. The sibling coin, bill and basket scripts carry the same noise. I want these scripts to read cleanly, with behaviour, totals and coin placement exactly as they are today.

This script handles picking up and dropping the ten-cent coin. When a coin lands in the hand it increments LittleMarket_globales2.indexp010, moves the matching sprite in p010 to the x,y pair taken from target010, and parents it to "bras". It then adds 0.1 to totaldollars, subtracts 0.1 from prix_marchandises, and refreshes both labels through Change_Texte. Picking a coin back up reverses this and slides the sprite away with MoveSpriteXY_obj. SetPosition turns mouse coordinates into world space using an aspect ratio built from Screen.width and Screen.height.

Almost every one of these expressions carries an explicit cast. The p010 index is written as (int)(indexp010) or (int)indexp010, the totals are passed as ((float)totaldollars), and the aspect is ((float)width) / ((float)height). In SetPosition, width and height are declared float right there, so those casts are plainly redundant. For the others, indexp010 is used directly as an array index and compared against small integers such as 5 and 4, and totaldollars and prix_marchandises are adjusted by float steps; these fields are probably already int and float respectively, so the casts convert a value to its own type. I'll confirm the field declarations in the globals before relying on that, because if indexp010 were a float, dropping the cast would stop the indexing from compiling rather than silently changing behaviour. That makes the compiler a useful check here.

The approach is simply to drop each cast that converts a value to the type it already has, and leave everything else alone. I'm not changing field types, not introducing a helper for the repeated "place coin in slot" block, and not touching the 0.1 arithmetic. The comment about float drift and verif_depasse rounding to cents stays true, since the values passed to Change_Texte are the same floats as before. Refactoring the duplicated drop logic is tempting, because the block around target010 appears twice, but that would mix a behavioural risk into what should be a purely cosmetic pass.

I'm deliberately leaving the (int)i * 2 casts on the target010 lookups in place. The type of i isn't something I want to assume in this pass, and if it is not an int that cast is doing real work. The same care applies anywhere a cast might narrow or change precision. Only identity casts go. The edge cases of the slot logic, such as indexes above 4 mapping to the sprite at slot 4 and the decrement happening only in the else branch, are untouched, because none of the conditions or arithmetic change.

The same cleanup belongs in the sibling scripts so they stay consistent. That means the one-unit coin script indexing p100 with indexp1, the ten bill script indexing p1000 with indexp10, including the literal (int)4 there, and the basket script, where literals like (float)-1.401 become -1.401f and Fade((float)(0.7),(int)(1)) becomes Fade(0.7f, 1). Those float literals are the same values, written as float literals instead of a double constant cast to float. Any other scripts following the same pattern probably need a look too.

For verification, the main guarantee is that the project still compiles, which shows the index fields have a type that C# accepts as an array index. Beyond that, a play-through should show the same things as before. Dropping several ten-cent coins should stack them in the target010 positions under the arm, the total and price labels should move by 0.1 each way, picking a coin back up should reverse the totals, and dragging should track the mouse at any screen aspect.